PlacePoints only places every marked cell when the grid is square. For a non-square grid, some cells are never placed, so part of an island is silently dropped. Every true cell should get placed whatever the grid's dimensions.

PlacePoints indexes the grid as points[x,y], with the first index as x and the second as z. The outer loop, though, runs y up to GetLength(0) and the inner loop runs x up to GetLength(1). That is the wrong way round. On a square grid it makes no difference. On a rectangular one, some reads fall out of range and get swallowed by the try/catch, and cells past the shorter bound are never visited at all. The old comment even presents the catch as intended behaviour. I will bound x by GetLength(0) and y by GetLength(1) so they match the indexing. I will keep the try block, though it probably no longer catches anything.

The test should use a non-square grid such as 9 by 8. It should set a cell in the last column, [8,7], which the old loop never reached. Then it should assert that one more child is created than before.